The component tray under the report's bands lists the report's non-visual components by name, such as parameters, calculated fields, styles and formatting rules. Clicking one of those names does nothing useful today: the click falls through and selects the report itself. Users expect a click on a name in the tray to select that component, so that they can inspect and edit it in the property grid.

Right now the tray painting measures each component's site name (or its type name when it has no site), lays the names out left to right starting at TrayItemSpacing, and draws them. Those rectangles are never kept, though. In the mouse-down handler, when GetMouseTarget finds no band target and the button is left, the code always replaces the selection with host.RootComponent. A click in the tray therefore can't be mapped back to a component. I want the layout to be computed in exactly one place and used both for painting and for hit-testing, so the two can never disagree. Keeping a cached list is the other option, but it would go stale whenever components are added or removed. So I'll move the layout into an iterator that yields each rectangle with its component, paint from it, and add GetTrayComponent(point). That method returns null outside TrayBounds and otherwise measures again using CreateGraphics. The mouse-down path then picks that component and falls back to the root when no name is hit. This keeps the existing behaviour for empty tray space and for the area outside the tray.

The test should build the report in code and click just inside the first name, 14 pixels from the tray's left edge and at its vertical middle. It should then assert that PrimarySelection is the first parameter, which also checks that the components built in code really are sited and listed in the tray.